The generated interop wrappers in RefractionRenderManager no longer build against the current interop layer. Every call into il2cpp_runtime_invoke hands over its exception slot by reference, but the binding now takes that argument as an output parameter. The same mismatch shows up in other wrapper classes across the project. I want all of these wrappers to compile again and to behave as before: they invoke the native static method, rethrow any native exception as a managed one, and return any result. Nothing else about them should change.

Each static wrapper in RefractionRenderManager follows one pattern. OnDestroy, Initialize, AddRefractionRequestor, RemoveRefractionRequestor, SetGUIBackgroundTextureOverride, UpdateCameraRenderBuffers, IsGuiBackgroundCamera, CheckIfCameraShouldBeSkipped and CleanupCommandBufferData all work this way. The wrapper declares a local System.IntPtr exc set to default. It builds an argument array with stackalloc when the method takes one, or passes null when it takes none. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance, the arguments, and exc passed with ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs. The two bool methods then unbox the returned pointer and read the value.

The trouble is the modifier on that last argument. The same edit is needed in GameObjectExtensions, SaveHelper, MipMaptronHelper, ChunkContents, IOResult, InBuildPrevisVisibilityController and more. So the declaration of il2cpp_runtime_invoke probably takes the exception pointer as out now, and C# won't accept ref at an out parameter. The fix at each call site is to pass exc with out. Nothing else in the call changes.

I considered two other routes. One is a local helper or overload that still accepts ref and forwards to the binding. That leaves a second shape of the same entry point to maintain, and it drifts from the rest of the generated wrappers. The other is to drop the separate declaration and write out var exc inline. That is neater, but it rewrites every wrapper and throws away the explicit default initialization. I'd rather keep that initialization, because I'm not certain the native side always writes the slot when no exception occurs. With out, the compiler no longer needs the initializer, but keeping it costs nothing. It also means RaiseExceptionIfNecessary probably sees zero on a clean call even if the native code leaves the slot untouched. So the smallest correct change is to swap ref for out and leave everything else alone.

Ordering matters for the bool wrappers. IsGuiBackgroundCamera notes that the exception check must come before unboxing, because after a failure the returned pointer is not a boxed bool. That ordering stays as it is. The calls that pass null for arguments, and the ones that pass a one-slot stackalloc array built from Il2CppObjectBaseToPtr, are unaffected, because only the exception argument changes. Instance methods elsewhere, like IOResult's constructor and Add, pass a real instance pointer, and that also stays as it is.

Beyond this file, every other caller still passing ref has to switch too, including ones in files I haven't edited yet. A project-wide search for il2cpp_runtime_invoke calls still using ref is the way to be sure none remain. I also want to check whether any code passes a value in through the exception slot and expects it to be preserved. With out, that expectation would no longer hold. I don't expect any such caller, but it's worth a look.

For tests, the first check is simply that the project compiles. Behaviourally, a wrapper whose native method completes normally must not raise. One whose native method throws must surface a managed exception through RaiseExceptionIfNecessary rather than crash on a bad return pointer. For IsGuiBackgroundCamera and CheckIfCameraShouldBeSkipped, a test should show that both true and false come back correctly. Calls like AddRefractionRequestor followed by RemoveRefractionRequestor should still reach the native side without error.